Two problems in the main database context need fixing. A context built with the options-only constructor has no tenant, tracker or loggers, and saving it with UseChangeTracker on crashes instead of simply skipping partition flagging. Separately, the RuleGroupAdministrator join entity links its Administrator navigation through RuleGroupId instead of AdministratorId, so administrator–rule group links resolve to the wrong administrator. Both should work correctly: such contexts should save cleanly, and rule group administrators should map to the right administrators.

Right now TrackChangesInContextAsync copies _panelChangeTracker and, if it is null, calls _log.LogWarning before returning false. The options-only constructor leaves _log null, so that warning dereferences null and throws. Its doc comment even says these contexts must not save with UseChangeTracker on. The early return already carries the intended meaning, "no tracker, nothing to flag", so a null-conditional _log?.LogWarning is enough. I'd rather do that than require callers to turn UseChangeTracker off, and I don't want to inject a no-op logger into a constructor that deliberately leaves the loggers null. The doc comment should then say these contexts save without flagging partitions. I should still check whether anything else in the save path uses _log or the tenant unguarded when the tracker is missing.

In OnModelCreating, the RuleGroupAdministrator key is (AdministratorId, RuleGroupId), but the Administrator relationship is configured with HasForeignKey(bc => bc.RuleGroupId). That is the same column the RuleGroup side uses. As a result, Administrator.RuleGroups joins on the rule group id and matches administrators whose Id happens to equal a rule group id. The comment describes this as intended, but it contradicts the key and the parallel SecurityGroupAdministrator mapping. The fix is to point it at AdministratorId and rewrite the comment. This changes the model, so I should probably check whether a migration snapshot or existing FK constraint depends on the old mapping.

Tests should cover three cases. First, a context built with only options and UseChangeTracker on saves without throwing. Second, loading an administrator's RuleGroups returns exactly the rows where AdministratorId equals that administrator. Third, when administrator and rule group ids differ, no unrelated rows show up.